The generated hook event wrappers in the On.HookEvents.Terraria namespace name the parameter types in their reflection lookups as plain System.Xxx, for example typeof(System.IAsyncResult) and typeof(System.Int32). Elsewhere in the same accessors, types are already written with global::. The plain form can bind to the wrong thing, or fail to compile, if any enclosing scope or nested namespace introduces its own System. The parameter type references should be fully qualified with global:: in every generated hook file, so the wrappers resolve the same way regardless of surrounding names.

Each generated event accessor resolves its target with reflection. The add and remove accessors for hook_EndInvoke wrap a GetMethod("EndInvoke", …) call in an immediately invoked Func<MethodBase>. That call passes a Type[] holding typeof(System.IAsyncResult). The declaring type is already written as global::HookEvents.Terraria.WorldGen.SolidTile2_PointEventArgs.OriginalMethodDelegate, and Func is written as global::System.Func, but the parameter types are not qualified. They resolve relative to the namespace On.HookEvents.Terraria. If anything named System becomes visible there, such as a nested namespace, a type, or an alias, the typeof binds differently or fails to compile. That inconsistency is the root issue.

The fix belongs in the emitter that writes these Type[] entries. Patching individual files would not last. I will prefix each parameter type with global::, matching how the declaring type is already written. The alternative of adding a using alias at the top of each file would not help, because the alias itself could be shadowed. The Type[] content must still match the declared parameters exactly, or GetMethod returns null. The only change is the spelling of the names, so the types resolved stay the same. The add and remove accessors must change together so removal still finds the MethodBase that was hooked.

The same rewrite applies to the GetConstructor lookups with (Object, IntPtr) and to the Invoke lookups with Int32 pairs in the sibling files, so every generated file needs regenerating. A test should regenerate the output and assert that no unqualified typeof(System. remains. It should also compile a file that declares a conflicting System inside the namespace, and check that each lookup still returns a non-null MethodBase.